The core library that PrideRen builds on now exposes its namespace and types under the Alfa name, where it used to use Torlafen. PrideRen still imports TorlafenCore and refers to the old Torlafen-prefixed types, so it no longer lines up with the library. The button factory context and related code need to target the current names so the project builds against the library again.

ButtonFactoryContext imports TorlafenCore and uses TorlafenReference for BaseReference and ContextReference and TorlafenClass for OperationClass. Its constructor also takes a TorlafenModelSource. The core library now names the namespace AlfaCore and the types AlfaReference, AlfaClass and AlfaModelSource. I am treating this as a pure rename with the same members. I will switch the using directive and every type name one for one. The constructor keeps its parameter order and names, and the property names stay as they are. Callers pass the same values as before.

This cannot be a change to this one file. ClassOperationButtonFactory, WorkflowCreateButtonFactory and the CreateButtonsForClassOperation extension on the presentation object also use Torlafen types. That includes the button, button type, workflow template and workflow info types, plus the ModelSource sub-namespaces, and all of them need the same renaming. String literals such as the icon class "torlafen torlafen-icon-new" are not type names, and I will probably leave them alone. A compile of the whole solution is the main check. A test should confirm that building a ButtonFactoryContext still fills FullClassName, BaseReference, ContextReference and OperationClass from the constructor arguments.